On the gamer attributes screen, the commands that raise, lower or set all attributes at once have nothing behind them. They should step or set every gamer attribute together, keep each within 1 and 100, and refresh the view, matching how the staff attribute screens behave.

The gamer attributes view model already calls SetValues(-1, true) from its decrease command, and probably a matching call from the increase command, but it has no method to carry out the change. The staff attribute view models are getting the same helper built on ValueStepper.MoveTowards, so I follow that pattern. One difference is the range. Staff attributes use a top of 100 / AppPaths.Current.AttributesMultiplier. Gamer attributes are always on the 1-100 scale, so I pass 100 directly and do not read the multiplier. The lower bound is probably 1 by default in MoveTowards, since the staff versions rely on that too. This is worth a quick check.

I write the seven backing fields by reference instead of going through the property setters. That way I raise one RaisePropertyChanged(null) rather than seven separate notifications, and the bindings refresh together. Tests should cover these cases: stepping up at 100 stays at 100, stepping down at 1 stays at 1, non-increment mode sets every field to the given value, and a single change notification with a null name is raised.